The achievement test no longer fits how a new role starts. The account's guide is on, and it keeps the achievement button locked until the first task is over. The test clicks that button without finishing a task first, and its expected count of claimable achievements is one short. The test should walk through the game the way a guided player does, so that it keeps checking the real achievement flow.

Right now the test waits for AchievementCall.Instance.CanGotNum to be 1. It then sends "level 5", expects 2, and clicks MainPanel(Clone)/AchievementBtn. The other tests are dropping their habit of switching InitGame.instance.OpenGuide off, so this one should also keep the guide on. With the guide on, the achievement function opens only when the task behind GlobalSetting.Instance.FuncOpen_Achievement is over. The least intrusive way to finish that task is to open the VIP panel and close it again. I don't want to force the guide off or mark the task done through a GM command, because either one would skip the path a player actually takes.

Finishing the task also meets the "finish a task" achievement, so the claimable count goes up by one. I'll wait until checkTaskIsOver is true and CanGotNum reaches 2 before closing VipPanel(Clone). After "level 5" the count should be 3. After the reward from getRewardBtn is claimed, it should drop to 2, not 1. The money of 500, the "成长之路" title and the achievement value of 10 stay the same. The test should pin down that the task opens the button and that each count is exact at each step.